When a calculated result is saved under another name, the original result gives way to its copy and is deleted from the point. If that original was shown in any of the point's stored workspaces, those workspaces vanish from the point along with it, not just the result's curves. Unsaved results that are discarded do not have this problem. Saving under a new name should behave the same way: the old result's curves should drop out of the stored workspaces and every workspace should stay in the point.

Two places in this class take a result out for good. In `m_vRemoveUnsavedResults`, a result with no stored `MV` values is removed in three steps. First `m_objMSDataSet.RemoveSeries` takes it out of the open data set. Then the code walks every workspace from `ReadWorkspaces(objResult.RootMP)` and calls `vRemoveCurve` on each `CurveSettings` in each `WCContainer` whose `LinkID` matches the result. Only after that does it call `vDeleteMS`. The doc comment says why the middle step exists: `vDeleteMS` rewrites each stored workspace that shows the series without a config, and that drops the whole workspace from the point.

The other place is the branch near the top, where a result that has `DataChanged` and no temp for the data set's workspace gives way to `objAdded`. It calls only `RemoveSeries` and then `vDeleteMS`, so it skips the curve cleanup. That branch is the cause of the bug: any stored workspace that displayed the old result gets rewritten by `vDeleteMS` and is lost.

I could paste the curve loop into that branch as well, but that would leave two copies of a subtle ordering that has to stay in step. Instead I'll pull the three steps into one private helper, `m_vRemoveResult(MeasurementSeries)`, and call it from both sites. The part of the doc comment that explains the removal order moves onto the helper. `m_vRemoveUnsavedResults` keeps only its own part: which results it picks and the note that saved results have values and unsaved ones have none. The surrounding behaviour in each caller stays as it is. The rename branch still calls `m_cobjResults.Remove` first, then `objAdded.vChangeProperties()` and `vRemoveAllChangesOfMSId`, then breaks. The unsaved path still checks for `MV` first and notifies `Notify_ProjectStructureChanged` afterwards inside the `try` that its `ErrorException` catch guards. In the rename branch, an `ErrorException` from reading workspaces would now surface there. I should check whether its caller handles that the way the unsaved path does.

The `ToArray()` on the matching curves has to stay, because `vRemoveCurve` changes the collection being looped over. A workspace can hold the result in several containers, or several times in one, and the loop covers both cases. Workspaces that never showed the result are only read, not changed.

A test should save a calculated result under a new name while the original is shown in one or more stored workspaces of its point. Afterwards, every one of those workspaces should still exist, none should hold a curve linked to the old ID, and their other curves should be untouched. The unsaved-discard path should keep its current behaviour.